The parser option values are meant to be combined, but several overlap: GenerateImplicitVars, IgnoreEnEno and StopOnInstance have numbers that equal combinations of other options. Combining options therefore yields ambiguous settings. Each option needs to be independently settable and detectable.

Right now the option enum assigns EmbeddPositions = 2 and UseImplicitVars = 4, but GenerateImplicitVars = 3, IgnoreEnEno = 5 and StopOnInstance = 6. If the values are combined and tested bitwise, as they probably are, then EmbeddPositions together with UseImplicitVars gives 6 and reads as StopOnInstance. Likewise, a check for GenerateImplicitVars (3) matches whenever bit 2 is set together with whatever value 1 is. The fix is to give the three overlapping members their own single bits: 8, 16 and 32. I keep 2 and 4 untouched rather than renumbering the whole enum, so that the existing values stay stable.

The parallel enum in the _3S.ElreVia.NWLObject namespace carries the same members and the same bad numbers. It has to move to identical values, because code probably casts between the two. These members are marked ReleasedEnumMember, so I still need to check whether any option values are persisted or sent across a boundary as raw integers. Old stored 3, 5 or 6 would be read differently after this. A test should assert that every member is zero or a distinct power of two, that combining any two members never equals a third, and that both enums agree numerically.